The LoginResult enum carries many alias names for the same values, such as OK, BadLoginCredentials and NoConnectivity. Callers mix these aliases, so one outcome is checked under several names. Each result should be referred to by a single name so login handling reads consistently.

The caching worker's login loop starts with status set to LoginResult.NoConnectivity. It treats LoginResult.OK as logged in. It groups NoConnectivity, BadLoginCredentials and NonBiomeUser as failures, and logs a warning only for BadLoginCredentials. These names are aliases of NoConnection, Success and Failure, so the logic is correct, but it reads as if the enum had more distinct outcomes than it does. The plan is to remove the alias members from the enum, which means every use of an alias has to move to its canonical member. I could keep the aliases and mark them obsolete, but that still leaves two names for each value, and that duplication is the problem itself.

Each alias maps to a member with the same numeric value, so behaviour stays the same: OK becomes Success, NoConnectivity becomes NoConnection, and BadLoginCredentials becomes Failure. The warning still fires only on Failure. I also need to update the other callers: the login helper, the password helper, the disconnected agent and the controller. I should check that nothing compares against the numbers directly. A test should confirm that Success sets IsLoggedIn, that Failure sets loginFailed and logs the warning, and that NoConnection sets loginFailed.